In the trading hall's buy popup, the quantity and the total price do not react properly to the player's input. Dragging the quantity slider or pressing the plus button should update the count shown in the input, and the total should follow the count. The purchase request must send the amount the player picked. Today the test only echoes back whatever count the popup starts with, so this behaviour is never checked.

The event test currently opens the TradingHallBuyPopup from the first price's buy button. It then reads the text of "_buyInput/label", clicks "_buyButton", and checks that the "exchange:buy" message carries exchange_id 23401, price 100 and that same count. Any count passes, even a stale or wrong one, because the test only compares the popup's own label with the amount sent. That is why the slider, the plus button and the total price are untested. The popup code behind them still needs a look for how the count is clamped to the available stock and how the total is recomputed.

I want to drive the controls the way a player does. I will drag "_buyProgressBar" by -60 through EngineLoop.Execute, which must return null. Then I click the button named "OnSliderPlusBtnDown". The label and "_labelTotalPrice" should then read "3 300" against the 5 units at price 100, and the buy message's amount should be 3. Fixed numbers pin down both the slider-to-count mapping and total = count × price, which a read-back value cannot. I will build the path prefix once from EngineLoop.PathOf(popup.gameObject) so each control is addressed by path. The rest of the test stays as it is: after the reply, the popup closes and the good lists 110 alone.